The cutting-plan candidate class uses misleading names. "Total" is really the stock sheet a layout is cut from, "Rank" is how many times that sheet layout is repeated, and "Residual" is actually the used fraction (yield) of the sheet. Code that allocates sheets, reports results and draws previews is hard to read and easy to misuse. Rename these accessors to say what they mean, with no change in behaviour.

In this file, the tally loop credits each candidate's sheet unit in vehicleResults with Rank() and Residual(). The repeat calculation finds the unit by GetTotal().GetId(), caps the repeat at the unit's limit, and stores it with SetRank. The stock deduction subtracts entry count times Rank(). Residual() is computed as 1 minus segment area over sheet area, so it is really a yield, not a leftover. Rank is the sheet count, not an ordering. I am renaming the members on the candidate class to GetSheet/SetSheet, SheetCount/SetSheetCount and Yield, and renaming Clone2 to Clone. I am doing a straight rename rather than adding aliases beside the old names, so the misleading names cannot linger. That means every caller has to move at the same time: this allocation code, the summary grid, the preview drawing, the averaging helper, and probably more that still needs a look.

Serialization writes the same fields in the same order, so saved files should still load. The comparer's sort order (sheet count first, then yield) stays the same. A test should check that yield, sheet counts and stock deductions come out identical for a fixed input, and that a saved candidate round-trips.